The persistence tests leave several save paths unchecked. Nothing confirms that implant statistics survive a cloud upload and download. Nothing confirms that the social-send records and the notice list written at quit are read back at the next start, or that the Facebook login carries over. Nothing confirms that server-side data meant to be ignored really is ignored: a remote-data switch set to zero, and a support (CS_Data) grant addressed to a different user. These paths should be covered so regressions in cloud sync or in local save files show up before players lose data.

The existing cloud round-trip test sets up a save with 30 crystals, logs in, quits, restarts against the same data directory and pulls the cloud copy through the synchronize popup. It checks the crystal count, the cloud user ID and the file on disk. It says nothing about statistics, although those live in a separate manager, StatisticsDataManager, and probably travel with the cloud save by their own route. The cheapest way to cover them is to extend that same test. I set the implant awaken count to 2.0 before login, then assert totalAwakenCount after the cloud button is pressed. A separate test would only repeat the whole boot, login and restart sequence.

Social and notice data are different. They belong to their own managers, SocialSaveDataManager and NoticeSaveDataManager, and are written to their own files. So I want a dedicated test. It seeds a NoticeData row whose NoticeList names a single notice, "soon", with a start date one day ahead and context "Soon". It logs in through the Facebook button, adds a SocialSendSaveDataRecord for "friend1" and quits. It then checks that the social file exists at the manager's FilePath. After booting again with Program.Boot on the same data, it asserts three things: the Facebook manager still reports a login, the friend record is found, and the notice list holds exactly that one entry with context "Soon". A future start date matters here. It shows the notice is stored and reloaded rather than dropped because it is not yet active, which is the edge case most likely to break quietly.

The third test covers inputs that must have no effect. A RemoteData row with DataSwitch 0 sits beside a data row that supplies a System.csv with SynchronizeSaveTimeTerm at 90. The same CSV bytes are reused for the NpcReward and AdControl fields, since only the system table is checked. The test expects SynchronizeSaveTimeTerm to remain 60 after login, quit and restart. A CS_Data row for "someoneElse" offers 20 free crystals. The player's crystals must stay at 0, and the row must still be there afterwards with its userObjectID unchanged. That shows the grant was neither applied to the wrong user nor used up.

I am not changing any game code, because these tests describe behaviour that should already hold. If one fails, that is a real bug to look into separately. I have not yet checked how the switch key is matched to its data row, and I should confirm that the keys used here, "zz_switch" and "zz_data", are actually picked up by that lookup. Otherwise the test could pass for the wrong reason.

The tests reuse existing helpers: Row, Rows, Login, Restart, ToScenePlay and File_. I still need to confirm that File_ accepts a name plus a byte array, and that Rows returns objects with a Get of string.